Constructing a menu toggle item or toggle button with no settings source currently requires writing a typed null cast, which is noisy and easy to get wrong. Callers should be able to pass a plain null and get the same default-initialized widget as before.

Right now MenuToggleItem's constructor chains to its base with a null cast to ToggleButton?, and CreateDefault builds its instance with a null cast to MenuToggleItem?. ToggleButton's own CreateDefault does the same. The casts were probably there because a bare null would have matched more than one constructor overload. With the base constructor overloads being reworked elsewhere so that a bare null resolves to exactly one, the casts add nothing. I am dropping them rather than adding yet another dedicated parameterless constructor, which would duplicate the copy-from logic.

What I need to confirm is that each bare null still binds to the copy-from constructor and not to some other overload, both in the base call and in the two CreateDefault sites. Any remaining overload that also takes a reference type would bring the compile error back, or quietly pick the wrong overload. A test should build the default MenuToggleItem and ToggleButton for each Style and check that the icon sprite, the height of 26 and the copied defaults come out unchanged.